Older variants often hold kade routes that the lines-to-points conversion cannot handle. Some routes are multipart. Several routes can share one NUMMER. Some events lie beyond their route's measures. Some heights are -999. Today these pass through silently, so events match nothing or produce nonsense heights.

When the conversion option is switched on, the tool should clean this up. Multipart routes become single parts, and routes that share a number and touch are merged. Events that cannot be located are set aside, and so are routes with invalid elevation. Each vertex gets an event with interpolated heights. A copy of the original routes is kept.

Right now the kade conversion takes the routes feature class and the events table as they are. The existing test shows the behaviour: measures stay with the routes, and an event that falls beyond its route's measures simply matches none and ends up as 0. That is fine for clean input. In older variants, though, a single NUMMER can stand for a multipart polyline or for two separate features that meet end to end, and a placeholder height of -999 can appear. Every later step assumes one single-part route per number, so this input leads to lost or wrong points, and nothing tells the user why.

I want the cleanup to run inside FunctionConversionLinesPoints, behind the "conversion" entry in its options dictionary, next to "renumber". Fixing the data by hand in each old variant would not scale. Making the point computation tolerate multipart geometry would spread the special cases through code that is otherwise simple. Normalising first keeps the rest of the pipeline unchanged. Before it touches anything, the function should back up the untouched routes to hoogte/kades_routes_orig.fc, so the user can always compare against what was there.

The normalisation has a few distinct rules. A multipart route is exploded. Each part keeps its own M values and its original number, because those measures are still meaningful. Routes that share a number and touch at a vertex are merged into one polyline. The merged geometry needs fresh measures, and its events have to be carried over from the old per-part measures to the new ones. In my fixture that gives 31, 81 and 131, and the merged route comes out numbered 3 after renumbering. I need to confirm that the measure assignment really produces those values rather than assume it. An event whose measure lies outside every part of its route moves to kades_events_Unlocated.tab and is not silently dropped. A route whose events carry -999 moves, with its events, to hoogte/kades_routes_IncorrectElevation.fc and kades_events_IncorrectElevation.tab. That way the user sees it and it does not feed the model.

Vertex events are the subtle part. Every vertex without an event gets one, with heights interpolated between its neighbours along the route. If only one neighbour exists, as on the second part of an exploded route, the nearest height is held, which gives 4 at measures 20 and 30. On the set-aside elevation route the same interpolation still runs, so the middle vertex gets -498.5. That is arguably odd, but it keeps the routine uniform, and the file exists precisely for inspection.

The test builds an older variant through ConversionWaquaTests.OlderVariant. It writes one fixture that covers all four cases together, so their interactions are checked as well. It runs the function with kade, renumber and conversion on. Then it checks the backup row count, the unlocated event, the exploded and merged geometries with their numbers, the full events list in output order, and both incorrect-elevation files. A small Func helper projects NUMMER, MEASURE and KRUINHOOGTE, which is why System has to be imported.

Besides the function itself, I need to make sure Data.Rows can read the new output files by name. The ordering of the events output, original events first and generated vertex events after them, has to be deterministic, because the assertions depend on it.